The client test that picks a free port, starts a local server and then creates project "demo" can fail on a passing hiccup, such as a refused connection while the server comes up. It should ride out such transient HTTP failures, as a configured client would, so it fails only on real errors.

Today the test finds a free port with a listener and stops it. It then builds a Server and a BufferedClient whose ClientOptions set only ServerUrl, ValidationToken and AppName. After that it starts the server and awaits CreateProjectAsync("demo"). The client uses whatever retry behaviour ClientOptions has by default, and I still need to check what that is. If the first request hits a refused or reset connection in the window around server.Start(), or while the port is being reused, the call can fail and the test breaks for no real reason.

I could add a sleep or poll the port before calling the client, but that only guesses at timing. A better fix is to set RetryPolicy on the options to an HttpRetryPolicy built from an HttpTransientErrorClassifier and an ExponentialBackoffStrategy with its default settings. The test then goes through the same transient-fault path that real clients can use. The strategy's retry count limits the total wait, so a server that never comes up still fails the test in bounded time. I prefer exponential backoff over FixedIntervalStrategy or IncrementalStrategy because it retries quickly first and then eases off. The file needs a using for the TransientFaultHandling namespace. The test's assertions stay as they are: creating the project has to succeed.